The admin controllers, starting with the one that lists and uploads sample MOU files, have grown small pieces of noise that make them harder to read. A local named Query holds a sort expression, not a query. Exception messages are passed through ToString() even though they are already strings. A configuration lookup carries a stray verbatim prefix. A message variable in the delete action is declared but never used. I want these tidied so names say what they hold and dead code is gone, with behaviour unchanged: same sorting, same error messages, same saved paths.

In the list action, the requested sort column is matched case-insensitively against a set of known names. Any SortOrder other than "ASC" in any case becomes "DESC", and the two are joined into a string like "UpdatedDate DESC", or "" for an unknown column. That string is stored in a local called Query and handed to GetSampleMOUFileListByVariable. The name suggests SQL text or a search term, and Search sits right beside it, so a reader can easily mix them up. I'll call it sortExpression and update the comment that describes it. That matches the name I'm using in the other controllers, which currently say sortcolumn or sortorder for the same kind of value.

The catch blocks set TempData["message"] to ex.Message.ToString(). Message is already a string, so the call adds nothing. Dropping it keeps the same text in TempData. The upload path is built with @System.Configuration.ConfigurationManager. There the @ is only the verbatim-identifier prefix and changes nothing, so I'll remove it. The rest of the path expression, the Doc checks for "" and "NA", and the SaveAs call stay as they are. The path is still wrapped in a single-argument Path.Combine. That wrapper is odd, but leaving it alone keeps this change purely cosmetic.

DeleteSampleMOUFile declares strMessage = "" before the try. I expect it is unused, but before deleting it I need to read the whole method, including the catch and every return path, to confirm nothing assigns or reads it. The same goes for the unused locals I'm dropping in the other controllers. Where a local is really a row count passed by ref, such as Status in the user-area list actions, I'll rename it to total. That way ViewBag.total is visibly fed by a count.

Nothing here should change observable behaviour, so the tests are about keeping things the same. For the list action, an unknown SortColumn like "Foo" should still pass an empty sort, and a known column with a lowercase "asc" should still give ASC. A thrown exception should still put the raw message into TempData with messageType "error", along with an empty list and a total of 0. Uploads should still write to the same path.